After a successful password write to the device, both the VVO and VV passwords are always stored locally, even when the user only meant to change one of them. Only the password the user actually chose to change should be updated locally.

Once the device accepts the write, the success branch calls commServer.SetNewVvoPassword twice, once for "PasswordVVO" with newVvoPw and once for "PasswordVV" with newVvPw. Both calls are unconditional, with savePw == 1 deciding only whether the result is persisted. So if the user changes just one password, the other local copy is overwritten with whatever newVvPw or newVvoPw holds, which is probably empty or stale. That leaves the local store out of sync with the device.

I am guarding each call with its own per-password boolean, saveVvoPw and saveVvPw, and leaving the savePw argument as it is. Those fields probably get set where the dialog or request is built. Folding the choice into savePw would be wrong, because savePw also feeds the "PasswordSave" variable. A test should change only one password and check that the other stored value stays untouched, and that changing both still updates both.